Several small context-check helpers in the common parsing code store a `Regex.IsMatch` result in a temporary `isMatch` variable and then return it on the next line. The intellisense model does the same thing with a completion list and leaves a stray blank line before the closing brace. This adds noise to code that is otherwise short. The ask is a tidy-up: these methods should return their results directly and read cleanly, and what each method returns must not change. Editor completion should behave exactly as it does now.

Each of the bracket and entity checks has the same shape. `IsInBracketWithFormattedText`, `IsInBracketWithFormattedTextEntity`, `IsInBasedOnWithEntity`, and the binding check above them first call `GetCurrentStringOfPosition` with either '=' or '<' as the anchor. They then run one regex on that text, assign the boolean to a local, and return the local. The local is never read anywhere else, so it adds nothing. In the model class, `GetCompletionSetForActiveEntity`'s result goes through a `completionList` local in the same way.

I'm going to collapse each of these into a direct return and leave the patterns exactly as they are, character for character. Tightening the regexes would be tempting, for example dropping the redundant `(?:\s*)?` wrappers. I won't do it here, because it would change what is being reviewed from "no behaviour change" to "equivalent pattern?", and that deserves its own change. Keeping `text` as a local is still worthwhile because it makes the regex line easier to read.

One related spot is in the model: the end-offset calculation calls `span.GetText()` a second time even though `text` already holds that value. I'll pass `text` instead. The result is the same, since both come from the same span. Other files in the project probably repeat these patterns, so they are worth a look while I'm at it. Tests are not strictly needed for a pure refactor. If existing tests cover these predicates, they should still pass unchanged. If any tests are added, they should confirm the same true/false results for sample inputs such as an open `{Binding` or `{FormattedText` expression and an `Entity` with `BasedOn="`.